The product import method in the restaurant service, BritelixProdtctRes, uses cryptic local names: the FreeSql instance is called "freeqls" and the result list is "y". This makes the method harder to read and maintain than the rest of the code. Rename these locals to clear, conventional names. Behaviour must stay exactly as it is: the same query, the same encoding repair, the same disposal.

BritelixProdtctRes builds an IFreeSql from the connection string with a monitor that prints every command. Inside a try block it runs "set names utf8". It then selects ProductsDalsaVex, conditionally includes a property by name, orders by the category's NombreES, and projects into ProductsImportRes with CategoryName and a Tax of 0.10f. For each result it re-decodes the category name with Latin1ToGB2312, and the comment says the name is decoded the same way. It returns the list, and the finally block disposes the client. None of that logic is wrong. The only problem is the names: "freeqls" looks like a typo and "y" says nothing.

I'll rename the client to fsql, which is the common name for a FreeSql instance, and the list to products, since that is what it holds. Both are locals, so the rename stays inside this method and touches every use: the Ado call, the Select, the ForEach, the return and the Dispose. I'm not renaming the misspelled method name BritelixProdtctRes or the IncludeByPropertyName parameter, because callers probably depend on them and that would go beyond a local cleanup. A test only needs to confirm that the output is unchanged: the same order, the decoded names, and Tax still 0.10f.